The data helper class hands back commands and data adapters whose connection has already been closed. Anything the caller runs on them fails. Inserting a row and reading it back does not run the identity query it prepares, and may repeat the insert instead. The LastKey key generator cannot reach any database because it has no connection string, and its first insert for a new key type sends no value for the key. I want commands and adapters that work against the configured server. I want the inserted row returned correctly, and LastKey built from a connection string that hands out keys that go up.

Today GetDataAdapter and GetCommand both get a connection inside a using block. They build the adapter or command on it and return it. Leaving the block disposes the connection, so every caller gets an object tied to a closed connection. GetConnection seems meant to keep one open connection per SQL instance and hand the same object back, and the new tests check exactly that. The using block cuts against that design. It also closes the shared connection under any other object still holding it. So I will use a plain assignment and leave the connection open, and the SQL instance owns its lifetime. Wrapping each returned command in its own new connection would be the other route, but it fights the single-connection model and would break the follow-up query below.

In InsertDataRow the code creates selectCommand for "SELECT Scope_Identity()" and then ignores it. It calls GetScalar(sql, 0) instead, which runs the earlier sql text again rather than asking for the new identity. I will run selectCommand.ExecuteScalar and pass the result through Convert.ToInt32, since the identity comes back as a decimal. That call probably only sees the right session once GetCommand stops closing the connection. Whether Scope_Identity still reaches the insert's scope when it runs as a separate command needs a look against the real server too. The row is then read back with GetDataRow by sKeyField, as it is now.

LastKey calls new SQL("") for every command, so it can never connect. I will give LastKey a constructor that takes the connection string and keeps one SQL instance in a field. GetNextKey then uses that instance for the count, insert, update and read commands. Callers now write new SQL.LastKey(connectionString), and the example program does so. Any other place that builds LastKey without arguments will need updating; I still have to search for those. Sharing one SQL instance also means all four commands run on the same open connection.

The insert for a key type not seen before adds @LastKey with only a BigInt type and no value. SqlClient then sends it as not supplied and the statement fails. I will set its Value to 0, so the following UPDATE turns the first key into 1. The rest of GetNextKey, including the finally that disposes CountCommand, keeps its present shape.

Tests should pin down the following. A command or adapter returned by GetCommand or GetDataAdapter can run after the call returns. GetConnection keeps returning the same open connection. InsertDataRow returns the freshly inserted row with its identity and column defaults filled in. Two calls to GetNextKey for a fresh type give consecutive keys, starting from 1.